Dragging a box with the toolbar's mine tool always sends the pit tool, with the box stretched one level down into the earth. When the box starts on stairs that have already been built, the player wants those stairs taken out, not a pit dug through them. In that case the drag should send the remove-ramps-and-stairs tool and keep the box on the level the stairs stand on. Plain flat ground should still get a pit reaching one level down, as it does now.

Today the mine tool's drag turns into an ExcavateFromTo command with UserToolId.Pits, whatever is at the pressed tile. The target location is the release tile's Below(). The test fixture `Flat` reports Floor flags on its `Level` and Earth flags under it, so only the flat case can be tested. The client-side choice of tool probably reads only what the mine tool should do on open ground. It likely never checks the terrain flags of the tile under the press for stairs. I still need to look at where the drag is turned into a command to confirm that.

The plan is to have the client read the TerrainFlagsAt value of the pressed tile. If those flags match built stairs, it sends RemoveRampsAndStairs with the box flat on that level. Otherwise it keeps the pit behaviour, stretching one level down. I'd rather branch on the flags the world already reports than add a separate stairs lookup. BuildingTemplate.Templates[ThingId.StairsDown].Template.TerrainFlags already gives the flag pattern stairs leave in the terrain. Ramps could sensibly go down the same path, since the removal tool covers both, but I'll confirm how their flags look.

For the test I make the top surface of `Flat` settable through a `Top` field, which defaults to Floor flags, and turn the fact into a theory. With no stairs the test must still see Pits, with the release tile one level lower. With stairs-down flags on top it must see RemoveRampsAndStairs, with the release tile on the same level. In both cases LocationFrom is the pressed tile, and there is exactly one command.